AddBarcode and AddBarcodeImg should refuse to stamp a PDF that is opened with only its user password when the owner's permissions allow printing but not modification. They should return -2 instead of writing an altered file. Callers need a clear refusal code rather than a silently modified copy.

Both barcode methods take an input path, an output path and a password, then open the reader and stamp the barcode or image onto the given page. As far as I can tell, they do not check whether the reader was opened with full owner rights or whether the document's permissions allow changes. A file locked to printing-only probably goes through anyway, or fails in some way that is not a clean error code. I want both methods to detect this case before stamping and return -2. That code still needs a look against the other signing methods so the meaning stays the same across the API.

The test should build a locked copy of one.pdf with PdfEncryptor, using user password "user", owner password "owner" and only ALLOW_PRINTING. It should open that copy with "user" and assert -2 from AddBarcode and from AddBarcodeImg. For AddBarcodeImg, passing xref 0 is fine, because the check has to happen before any field lookup. It would be worth checking whether an output file is left behind.